When two boulders collide and destroy each other, the game can crash if the boulder spell has no audio set up. Each boulder should still be destroyed and removed from the spell list, with its termination sound played only when audio exists for the spell.

In the boulderHit branch of BoulderController, the code calls TitanAudioManager.GetSpellAudio(unitSpellData.ID) and reads .termination on the result twice: once to pass termination.delay to StopAudio, and once to call termination.Play(). If GetSpellAudio returns null, probably because the ID has no audio entry, the first access throws. The rest of the branch then never runs, including Lanveren<SpellManager>.instance.RemoveFromSpellList(this). A dead boulder could stay in the spell list. Both boulders run this branch, so both are affected.

I'll wrap the two audio calls in a null check on GetSpellAudio so the removal and cleanup still run without audio. Fetching the result once into a local would be tidier, but a plain check keeps the change small. Other branches probably make the same unchecked call and should get a look. A test should pin down that a collision with no spell audio removes both boulders and throws nothing, and that with audio present the termination sound still plays after its delay.